When a sync batch fails and the sync was started with IgnoreTransactionApplyError, the sync stops but is never marked as finished. The UI stays locked if it was blocked, and no later sync can begin. Ignored errors should leave the client in a usable, idle state.

In the branch where batchCall.IsFaulted, the code logs the exception. Only when IgnoreTransactionApplyError is not set does it clear the transactions and go into the error-and-restart path. Either way it then does a yield break. In the ignore case nothing resets syncInProgress and nothing undoes the UI lock. The comment says the flag stays true and the UI stays locked, but that only makes sense when a restart follows. With errors ignored there is no restart, so the client is stuck.

I'll add an else branch for the ignored case. It calls UnlockUI when BlockInterface is set, which matches the condition under which the UI was probably locked at the start, then sets syncInProgress to false before the yield break. I'll leave the non-ignored path alone, since the restart handles it, and reword the comment so it only claims the locked state for that path. A test should fault a batch with IgnoreTransactionApplyError set, both with and without BlockInterface. It should check that syncInProgress ends false, that UnlockUI runs only when BlockInterface is set, and that no restart happens.